Some local variable names in the RTree class say nothing about what they hold. In the insert and replace paths, the result of root.Add is just called "list". In the nested loop over GetRectangles, the inner variable is "rectangle2". Readers have to work out what each one means. Rename them so the code reads plainly, with no change in behavior.

Both the insert and the replace-style method call root.Add and keep the result in a local named list. The comment just above explains that a non-null result means the root split, and the code then wraps the pieces in a new RBranch through AddRange. So the value is really the set of nodes produced by the split. I'll call it splitNodes in both places, so the null check and the AddRange call read as what they do. In the nested foreach over GetRectangles, the inner variable is rectangle2. Naming it otherRectangle makes the ReferenceEquals check and the Overlaps call easier to follow next to the outer rectangle.

This is purely a rename of locals inside method bodies, so no callers or public signatures change. Behavior stays identical, including that the Overlaps result is ignored and occurrences is counted but unused. I'm not touching those here. No new tests are needed. Existing tests around Add, the replace path, and the overlap check should simply keep passing, and a build confirms every reference was renamed consistently.